Several identifiers in the RSA element utilities carry typos or vague names. Examples are DecodeNodeNumberFormRobotId ("Form" where "From" is meant), UpdateBarSerringsFromSmxAction, ExportPanelGeomtetry, and locals such as xmlMark and scactions that hide what they hold. These make the code harder to search and read. Rename them to correct, descriptive names and keep behaviour exactly as it is.

In this file the straight-bar branch calls RobotNodes.DecodeNodeNumberFormRobotId twice, once for the incoming bar's start node and once for its end node, to get RSA node numbers. The per-action loop calls the private UpdateBarSerringsFromSmxAction inside a try/catch. Both names are misspelled. "Form" should be "From" and "Serrings" should be "Settings". Nothing is wrong at runtime. The cost is readability, and grepping for "FromRobotId" misses these calls.

The decode method is public static on RobotNodes, so renaming it means fixing every caller. I know of at least this file, the rigid-link code that builds preservedRobotNativeIds, and the point-support code. Other callers still need a look. I'm doing a clean rename and not leaving an obsolete alias, because the typo has no value worth keeping. The bar-settings method is private, so only its definition and the single call site here change. I'm also fixing the same "Form" typo in the line-support and area-support decoders and in ExportPanelGeomtetry, and giving xmlMark, scactions and rscoDMshMembran1 names that say what they hold. No logic changes, so the null handling in the decoders stays the same. The existing tests should pass unchanged once the build compiles. A useful check is that node-number decoding of a "n:<num>" id still returns the same value under the new name.